Chests and coins can drop straight onto an existing ball: they appear at the model's spot without checking what is already there, so on a crowded board the reward lands overlapping other units. A chest should appear only where no ball is and stay there until hit. The test guarding this should also catch the crowded case with balls of different sizes.

Today `OnChest` and the lucky coin both call `SpawnBall` at `game.GetCommonUnitSpawnPos(env.safeRadiusMax)` and never look at `units`. The current test hides this. It sets `_initialBalls` to 0 and spawns only level-0 balls on a 1.5-step grid. The `i <= 0 || j <= 0` filter leaves a corner empty, so the chest can pass just by landing in that gap. In the engine, I'll route both spawns through one helper. It keeps redrawing the position from `env.GetCommonUnitSpawnPos` on the ring while any other unit is closer than the sum of the two radii, up to a fixed number of tries. A retry loop on the ring is simpler than trying to compute a free point. Both call sites share it, so coins get the same guarantee. If no free spot turns up within the tries, the last position stands. That case is worth remembering.

I'll rewrite the test so a lucky gap is less likely to save it. It keeps the default initial balls and spawns twelve balls of levels 0–2, with larger radii for higher levels, spread around the centre on widening rings. It runs 0.3 seconds instead of 0.5, so the balls drift less after the chest drops. The engine check uses a strict `<`, so touching is allowed. The assertion therefore becomes `>=`, matching the rule. The test still pins that exactly one chest exists and that no reward panel opens until it is hit.